When I save a sales order, the duplicate PO warning only appears if another order for the same delivery address has the exact same PO number. The near-duplicate check (PO numbers ending in the same digits) never fires. Customers often reformat PO numbers, so near-duplicate orders go through unnoticed. The warning should also cover those near matches, as the check was meant to.

The duplicate-PO check runs two scalar queries against tblSalesOrderHeaders. Both exclude the current SO_ID and both filter on DeliverTo_Type and DeliverTo_ID. The first counts exact PO_No matches into `exists`. The second counts PO_No values LIKE "%" followed by Common.parseReferenceToNumbersString(txtPONo.Text). That query only runs when the parsed string is non-empty, but its result is thrown away. So `fuzzyMatch` stays at its initial 0, and only the exact match can trigger the warning. The existing comment even says this.

The fix is to assign the ExecuteScalar result to `fuzzyMatch` and update the comment to say what it now counts. I keep the non-empty guard. Without it the pattern would be just "%", which matches every order for that delivery address.

An exact match usually also satisfies the fuzzy query, so the later warning logic probably needs a look to check how it combines the two counts, and whether it converts the scalar object properly. Tests should cover three cases. First, a PO whose digits match another order's trailing digits raises the warning. Second, a PO with no digits does not. Third, the current order itself is never counted.